This measurement class, which computes geodesic and planar distances, is hard to follow. Most calls to its own private helpers, such as building a point measure, taking the midpoint of two measures or reading the spheroid, go through separate static holder types with cryptic method names and pass `this` along. Shared helpers like the absolute value and the configured spatial-reference context also have unclear names. Please make these call sites read as what they do, without changing any distance result. That makes the nearest-point search and the Vincenty/haversine code reviewable.

Right now the class reaches its own behaviour in a roundabout way. The constructor reads the spheroid through `SingletonHolder0264.wky(this, ...)`. The nearest-point bisection gets its midpoint from `SingletonHolder0384.wlw(this, start, end)`. The geometry-to-measure switch uses `SingletonHolder0354.wlq`, `0414.wmc`, `0424.wme` and `0434.wmg`, each with `this` as the first argument. The class already has private methods for these jobs. `CreatePolylineMeasure(Geometry)` is right there, and there is a point-measure builder in two forms, one taking a `MapPoint` and one taking x and y. The holders probably just forward to those methods. Before I switch any call over, I still need to confirm that each holder adds no behaviour of its own.

The fix I want is to call the instance methods directly: `ParseSpheroid`, `CreatePointMeasure`, `ComputeMidpoint`, `CreateMultipointMeasure`, `CreatePolylineMeasure` and `CreatePolygonMeasure`. Where a static helper has to stay, I give its entry point a readable name. That means `AbsoluteValueHelper.Abs`, `SpatialReferenceProvider.GetConfiguredContext`, and `Invoke` for the point, polygon and polyline-measure factory holders. I could wrap the holders in nicer-named shims instead, but that keeps two layers of indirection. The point of the work is that someone reading the bisection loop can see it calling its own midpoint routine.

The numerical logic has to stay exactly as it is. The bisection keeps its stopping rule: relative difference between middle and start distance above 1E-05. It keeps its three branches, including the quarter-point probing when the middle is not between the ends. In the Vincenty iteration, the check that `Abs(lambda)` exceeds pi still falls back to the haversine path. The convergence test on the relative change of lambda against 1E-09 stays too. Only the name of the absolute-value call changes in those expressions, so the comparisons must keep their operands and direction. The two `CreatePointMeasure` paths differ in one way. The `MapPoint` overload projects with `SingletonHolder0444.wmi(spatialReference)` when `useGeographicProjection` is set, and the x/y overload first builds a point with a null spatial reference. Each call site has to keep using the overload it uses now.

I am leaving some calls alone in this pass. `SingletonHolder0394.wly` for point-to-measure distance, `SingletonHolder0514.wmw` for the haversine fallback, the trig holders, and the `cjf`/`cjg`/`cjh`/`cji` accessors stay as they are. Their meaning is less obvious, and changing too much at once makes it harder to confirm nothing moved.

Other code must change with this. Renaming `AbsoluteValueHelper`'s method and `SpatialReferenceProvider`'s context getter breaks every other caller. The holders I rename to `Invoke` need their definitions updated as well. Neighbouring segment-distance files call into the same families of helpers. They need the same kind of pass, and their builds need a look so their names match whatever the helper classes end up exposing. Holders that lose their last caller can probably be deleted, but only after a project-wide search.

Tests should pin results, not structure. I want distances from a fixed origin to a point, a multipoint, a polyline and a polygon, both with and without geographic projection, and they should match the current values exactly. I also want the nearest-point search on a segment where the minimum is inside the segment, and one where it is at an endpoint, so the early returns of `endDistance` with `nearestX`/`nearestY` are covered. Finally, I want a near-antipodal pair that drives lambda past pi, so the haversine fallback is exercised, and an ordinary pair that converges under the 1E-09 rule.